When the world tests drive the game as a player would, nothing happens on some world-map buttons. This affects the map tile popup's action buttons and the bookmark dialog's edit, quit-edit, done, delete and detail buttons, plus a bookmark row's delete check box. These need to send their messages so tests can attack, spy, bookmark and delete bookmarks through the UI.

In this player setup, the world boss info panel gets its ten rank rows saved, and that is all it registers for the world part. The MapPop buttons and the bookmark views have nothing registered here, so their taps would send nothing. The tests now start as the player and tap tiles and dialog buttons, so they need these wired. I'll follow the existing pattern: Host.Holds on each view type with Sends pairing a method name with its button, on the view's own gameObject. For MapPop, ShowButtons renames the three action buttons' function, so I bind btnAttack, btnSpy and btnCurse to "Attack", "Spy" and "Abondan" as the names they start with. "Abondan" is odd, but it is the method's name and must match exactly. For BookmarkItem I also point checkDelete.eventReceiver at the item.

A test should open a tile's popup, press bookmark and save, and then check that the bookmark appears. It should then edit the list and delete the row. The SwapPanel first-page fix probably matters for the bookmark dialog showing its first page.